After each reset in Time Attack, the goal target is placed in the wrong spot. Its random position is picked in world units but read as goal heights, so it lands far from the intended area: the middle two thirds across and the lower half up. Ring scoring depends on distance to the target, so bonus times come out wrong.

`TargetReset` picks `konum.x` between -kaleScale.x/3 and kaleScale.x/3, and `konum.y` between 0 and kaleScale.y/2. Those values are in world units. `targetPoint` reads `konum` as goal heights, so the offset gets scaled a second time and the target drifts well outside the intended area. The comment also says "middle third", but ±x/3 spans two thirds.

I could change `targetPoint` to read world units instead. I'll keep `konum` in goal heights, though, because the ring test sets `konum = (0, 0.5)` and relies on that reading. So I'll divide both random values by kaleScale.y inside `TargetReset` and fix the comment.

A test should reset the target a few times and check that x stays within ±(goal width / goal height / 3) and y within [0, 0.5]. Moving the target probably changes which ring the scripted time-attack shots hit. The expected messages in the game tests then become +3 and +6 seconds, and the timer check becomes clock + 6.